UIMgr's audio clip and panel prefab fields stay null unless something assigns them first. As a result, PlayButtonSound and the gift, shop, rank and add-coin Show methods fail on a fresh instance. UIMgr should be usable as soon as it exists, the way ShowDaily already is.

UIMgr is a plain singleton, not a MonoBehaviour, so no inspector ever fills its buttonSound, prefabGift, prefabShop, prefabRank and prefabAddCoin fields. Its constructor is empty, and the class comment says these fields must be assigned before use. Nothing reliably assigns them, so the Show methods and PlayButtonSound hit null. ShowDaily already works because its panel loads from Resources. I'll follow that pattern and load each asset in the constructor by name: "buttonSound" as an AudioClip, plus "giftPanel", "shopPanel", "rankPanel" and "addCoinPanel" as GameObjects. Loading once when the Instance getter first builds the object is simpler than loading lazily in each method.

If a name is missing from Resources, the `as` cast yields null, so the names need to match the asset files exactly. The class comment has to change so it no longer tells callers to assign the fields. A test should reset the static instance and then open each panel from a fresh UIMgr, checking that it appears.